When the software version is read with no entry assembly, as happens under a test host, the code falls back to Windows Forms for the product version. On Linux that fails. The software version lookup should work on Linux too, so the engraving tests can run there.

The current software version property checks `Assembly.GetEntryAssembly()`. When that is null, it reads `System.Windows.Forms.Application.ProductVersion` directly inside the property and splits it on '.'. Because the reference to Windows Forms sits in the same method body, the JIT probably has to resolve that assembly when the property is compiled, not only when the null branch runs. On Linux, where Windows Forms is not available, the whole property can then fail even when the entry assembly exists.

I'll move the Windows Forms call into a small private static method and mark it `MethodImplOptions.NoInlining`, so its dependency is resolved only if the fallback actually runs. That way the rest of the version logic stays untouched. Rewriting the fallback to drop Windows Forms entirely would change behaviour on Windows, so I'd rather not. A test on Linux should pin down that the software version property can be read without throwing.